The memo tests carry their own private helper that reads a spreadsheet cell value by row and column name. The chat list tests carry the same helper, with the same body, as a private member. Two copies of one piece of test plumbing can drift apart, and a change to how cells are looked up would have to be made twice. The memo tests should use the single helper that the chat list tests already have. They should check exactly the same things as before, with the same assertions and the same results.

Right now MemoTests has a Private Shared Function Cell(spr As FpSpread, row As Integer, column As String). It opens spr.Sheets(0), finds the column through .Columns(column).Index and returns .Cells(row, thatIndex).Value. ChatListTests has a helper with exactly the same signature and body, also Private Shared. The memo tests already lean on ChatListTests in other places, for example ChatListTests.CloseAll() in their Finally blocks. So the two classes are already coupled, and the duplicate is just leftover copying.

I could pull the helper out into a new shared test utility module. That would mean naming a new home and moving chat helpers around, though, and the pattern these tests already follow is to reach into ChatListTests for shared plumbing. The smaller step fits that pattern. I change the ChatListTests version from Private to Friend, so other classes in the test assembly can call it, and then I delete the MemoTests copy. Friend is as wide as it needs to be. Public would expose it past the test assembly for no reason.

Within MemoTests, every call to Cell then becomes ChatListTests.Cell. The calls are in the shared and department memo load test (shared1 and dept), in the save test (f.SprGongtongMemo and f.SprBuseoMemo), in the edit test (spr) and in the delete test, which checks the remaining row's Auto. The arguments don't change. Column names such as "Auto", "작성내용", "작성일자", "ID", "User" and "Bu" go in exactly as before. The helper keeps its Object return type, so the wrapped CInt calls and the string comparisons in Assert.Equal behave the same.

I also have to make sure nothing else in MemoTests still calls an unqualified Cell once the local copy is gone. The compiler will catch any I miss. I need to watch for name clashes too. ChatListTests also defines CellPoint and other mouse helpers, but qualifying by the class name avoids any ambiguity. The Board and Flag helpers in MemoTests stay as they are. They query TestDb and are specific to memo tests.

Behaviour can't change, because the body that ends up being called matches the one I'm deleting line for line: same sheet index 0, same column lookup by name, same Value read. One edge case is a column name that doesn't exist. Before and after, that fails inside .Columns(column).Index in the same way, so a typo in a test still shows up as a failure rather than a silent Nothing.

No new test is needed. The existing memo tests are the check: the shared memo load with two rows (newest first, the 35-character truncation, date and writer), the department memo row, the save cases with their board columns and alert flags, the edit and read-only menu paths, and the delete case that leaves one row with Auto 1. If they still pass with the same expected values, the shared helper does what the local one did. The chat list tests should also still pass, since only the visibility of their helper changes.